When the login window's corner widget is turned on through showLoginButton, a signed-in player should see a "Welcome, <name>" greeting and be able to log out, which brings back the login window. Today that corner widget doesn't reliably give the player a visible greeting or a way to log out. Guest, Play Demo and normal sign-in should keep working as before.

In MuseLoginWindow, userDataRect is declared with no starting value, so it is an empty Rect. The corner welcome/logout area is probably laid out in that rect, so with showLoginButton on it has no size and nothing can be seen or clicked until something else sets it. The simplest fix is to give the field a usable default where it is declared, 400 by 50 at the origin. Computing the rect every frame would mean more changes to drawing code I would rather not touch. While I'm in this class, the serial re-send text reads MuseGames.Game.Title with no check. If no game is registered, as can happen in a test session, that throws, so I'll only draw that label when Game is not null.

The web sign-in test should reuse its session after signing in as alice. It turns showLoginButton on, waits a frame, then clicks MuseLogoutWidget. It should check that "Label: Welcome, alice" appears, and that the last frame shows the Login button again, meaning logging out returned to the login window. The existing Play Demo and named sign-in paths to the main menu stay as they are.